When a map is saved or processed, the ladder flag on bounds is lost, so ladder bounds come back as ordinary bounds. Separately, a proximity trigger with no location assigned crashes the routine that reads trigger locations. Both should work: ladders keep their flag, and location-less proximity triggers are handled without error.

While copying bounds into a sector, the code rebuilds each bound from newBound's dimensions and calls OverrideID(newBound.ID). It never copies IsLadder, so every ladder bound becomes a plain bound. The bound just built is the last entry in lstSectors[i].Bounds. So after the branch that creates it, I set IsLadder on Bounds[Count - 1] from newBound. I do this once, after the branch, rather than threading it through each constructor call. This assumes every path through that branch appends exactly one bound. I should check that, or the flag lands on the wrong bound.

In two places the trigger-handling code reads ProximityTrigger.Location.ID with no guard, which throws when Location is null. I'll guard both reads so tempLoc keeps whatever it already holds. I still need to check that the value is a sensible "no location" default for whatever consumes it. Tests should cover two cases: ladder bounds keep IsLadder after this copy, and a proximity trigger with a null Location goes through both paths without throwing.